The OTP protection control checks the recovery and trigger temperatures by calling into ClassOtpItem, and those calls pass their trailing argument as a ushort. The ClassOtpItem helpers they use now probably expect a byte there, so these call sites need to match again. The temperature checks and the red highlighting should behave exactly as before. These are the checks for the gate between trigger and recovery and for the default-trigger ceiling.

Right now the validation reads both sliders and converts each resistance to a temperature through ClassOtpItem.QueryRToTemp. The bool argument selects recovery or trigger, and the last argument is a literal zero cast to ushort. It fails when the trigger is below recovery, or less than IntGateValue above it. Per the comment, with a gate of 9, recovery 80 with trigger 88 fails and 89 passes. It also rejects a trigger above the temperature given by iteminfo.UIntOtpTrigyOhm, turns the text red and returns the bilingual message. The problem is probably only the type of that last argument. If the helper's parameter is a byte, a ushort value will not convert to it implicitly, so these calls stop resolving. I keep an explicit (byte)0 rather than a bare 0. The explicit cast states the intent and binds cleanly if an overload is ever present. I don't add a ushort overload back into ClassOtpItem, because that would leave two paths for the same lookup.

Zero fits in a byte, so the values and the logic don't change. The sibling control makes the same QueryRToTemp calls, plus TrackCopyValue and CompareExpExtTmpValue with a (ushort)0. Those need the same treatment, and I should search for any remaining ushort casts at other call sites. A test should pin down the 80/88 fail and 80/89 pass boundary. It should also cover the rejection of a trigger above the default and the red text colour.